Clearing custom styles from an .xlsx currently leaves a workbook that points at formats that no longer exist. The styles part is rewritten with one cell format and no differential formats, but cells, rows and columns still carry their old style indexes, and conditional formats still refer to their old dxf numbers. Excel can then report the file as damaged, or repair it badly. After clearing, every index the sheets use should still point at a plain format. The styling should be gone, but the workbook should open cleanly and keep its cell values.

Right now the cleaner checks that the styles part file exists, then builds a fresh empty Stylesheet and hands it to ResetToMinimalStyles, and writes the result back. The reset creates a CellFormats with one empty CellFormat (Count = 1) and an empty DifferentialFormats (Count = 0). The worksheets are left alone, so a cell whose s attribute is 1 now refers past the end of cellXfs. A conditional format whose dxfId is 0 refers into an empty dxfs list. Because the stylesheet is created from nothing, the reset also has no idea how many formats existed before.

I could rewrite every style index in the worksheets to 0 and strip dxfId references. That would mean walking cells, rows, columns and conditional formatting rules in every sheet part. It is wider, riskier work. The simpler move keeps the indexes and keeps the counts. I load the existing styles XML into the Stylesheet first (via XElement.Load and its string form). Then I replace CellFormats with as many empty CellFormat elements as there were before, with a minimum of one so index 0 always exists. DifferentialFormats gets the same number of empty DifferentialFormat entries, and that count may be zero. Each Count attribute is set to match. The other reset parts stay as they are: CellStyleFormats keeps one entry, and CellStyles keeps only Normal with FormatId 0 and BuiltinId 0. A missing CellFormats or DifferentialFormats element counts as zero. I need to add System.Linq for Enumerable.Range and Count.

The tests should cover a styles part with two cell formats and one differential format that has bold font. After cleaning, there should be exactly two cell formats, each with no attributes and no children. There should be one dxf with no children. The cell value should come through unchanged, and only the Normal cell style should remain. The other test case, which asserts on Normal, should also confirm that the cell format count is kept.